The window-flag values in ApplicationChrome (fullscreen, force-not-fullscreen, layout-in-screen) are defined by borrowing unrelated view system-UI constants that happen to have the same numbers. Readers can mistake them for the same flags, and editing a view constant would silently change a window flag. Each window flag should be defined on its own, with the same values and no change in behaviour.

Right now WINDOW_FLAG_FULLSCREEN, WINDOW_FLAG_FORCE_NOT_FULLSCREEN and WINDOW_FLAG_LAYOUT_IN_SCREEN are set to VIEW_SYSTEM_UI_FLAG_LAYOUT_FULLSCREEN, VIEW_SYSTEM_UI_FLAG_IMMERSIVE and VIEW_SYSTEM_UI_FLAG_LAYOUT_STABLE. The summary above them says the values match (1024, 2048, 256), and VIEW_SYSTEM_UI_FLAG_IMMERSIVE is 2048. The other two view constants are probably 1024 and 256, and I should confirm that. So the numbers are right today, but only by coincidence of value. These flags go to Window.setFlags, not setSystemUiVisibility. Tying them to view constants suggests a relationship that isn't there, and the two groups could drift apart if anyone edits one of them.

I'll write the window flags as their own hex literals: 0x00000400, 0x00000800 and 0x00000100. That matches how WINDOW_FLAG_TRANSLUCENT_STATUS and WINDOW_FLAG_TRANSLUCENT_NAVIGATION are already written. I'll also rewrite the summary so it says plainly that the numbers are shared but the meanings are not. I could make them const, as the view flags are, but I'll keep them static to stay small and leave their use sites alone. Nothing else needs changing if the view constants really are 1024 and 256. A test should pin the three window flags to exactly 0x400, 0x800 and 0x100, independent of the view constants.